The test host cannot exercise the deck flows yet. When an account with no decks logs in, the game should offer a first-deck choice, but the fake login scene has no such panel, so that path cannot be tested. The deck management and deck selection screens are not built by the host at all, so tests cannot list decks, open the editor or pick a deck for ranked play. I want the host to build these screens well enough for tests to cover them: the first-deck choice after login, deck rows and the editor, and ranked queueing from deck selection.

The scene fixtures register a factory per level on Host.Scenes and register prefabs with Host.Prefab and Host.Asset. Right now "LoginScreen" is registered right after "Start", before any prefab. It builds the login menu and a login button wired to a GlobalUIController through Controller(), and nothing else. GlobalUIController is getting a defaultDeckPanel field, and LoginReply will activate it when the reply carries no decks instead of triggering SM_EVENTS.Default. In the fixture that field would be null, so a deck-less login would fail. There are no "DeckManagement" or "DeckSelection" entries, so going to those states loads nothing the tests can find.

The panel needs more than an empty object. DefaultDeckSelection wants factionName and factionDescription text, a buttonEffectPrefab of type PackedSprite and a loaderPrefab. It also probably looks for the four FactionButtonPos children and a ChooseDeckButton. For the effect I register a small "ButtonEffect" prefab next to the other anonymous prefabs and keep its PackedSprite. For the loader I take the LoaderIcon from Resources.Load("Support/Loader"). Both must be registered before the login factory captures or loads them, so I move the login scene below the prefab block rather than leaving it at the top. That keeps the prefab setup in one place and doesn't need forward declarations. The panel is deactivated with SetActiveRecursively(false), so a login that has decks never shows it and the test for that case still ends at MainMenu. I keep the controller in a local, because the login button and the panel field must point at the same instance. I also need to check that Button has a form that takes no controller, for ChooseDeckButton.

The two deck screens share a DeckScrollList named "DeckList" with a UIScrollList, the row prefab and the end-line prefab. So I register both in one loop over the scene names, not in two copied blocks. The row prefab is probably the one built just above, and it must be declared before this point. Only DeckManagement also gets a controller and a DeckEditor with a "DeckEditorTitle" text child, because pressing a row should open the editor. The lambda captures the foreach variable. C# gives each iteration its own variable, so each factory sees its own scene name.

Other parts have to move with this. GlobalUIController gets the field and the branch. CardToPrefab supplies menu mini-cards. The server test helpers gain Unreachable. ServerTests change their first-login expectation: no decks, ChooseDeckButton present, and MainMenu only after a deck exists on the account.

Tests should pin down four things. A fresh account lands on the first-deck panel, and a second login with a stored deck reaches MainMenu with that deck's hero. Deck management names rows by hero, leaves the slot with an unowned hero blank, and titles the editor "Deck 1: 0 cards". A ranked pick syncs the deck, queues the player and reaches MainGame once an opponent joins. It falls back to a computer match after about 30 seconds with no opponent, and cancelling leaves the queue and enables the rows again.